The UART receive thread dies when a reply frame carries a command or status field that is not valid hex, such as "GHRZ2,00" or "GHR02,0Z". Once that happens, no more replies are read until the app restarts. Bad frames like these should be reported on screen the same way as other malformed replies, such as "Command Code Error" or a status error, and the reader should keep running.

The reader loop runs a state machine over bytes from serialPort1.ReadByte(). In the Command states (4 and 21) and the Status state (7), it builds rcv_cmd from two characters and passes it to Convert.ToInt16(rcv_cmd,16). A non-hex character makes that call throw a FormatException. Nothing catches it, so the thread ends and later frames are never read. The ReadByte call is wrapped too, but only for System.IO.IOException. Any other exception from a closed or disposed port would probably also escape, so I am widening that catch to System.Exception. It takes the same path: uart_loop becomes false and the loop exits.

I could pre-validate the characters, but each parse site is a single line. Wrapping each Convert.ToInt16 in a try/catch that falls back to -1 is simpler. -1 is not a command the switches handle, so an unparseable command goes down the default path and should show "Command Code Error". That holds for both the "GHR" branch (state 4) and the "GHI" branch (state 21). For the status, -1 lets the command switch report the error. Since rcv_cmd still holds the raw text, the label should read "URLSet Error0Z". I still need to confirm that the label is built from rcv_cmd and not from the number. The tests should pin down all three cases: a bad command in an R frame, a bad status, and a bad command in an I frame. The existing error replies must stay the same.